The modifier-difference helpers now need to serve more than one kind of caller, and callers will state which behaviour they want. The upgrade panel and the upgraded-damage lookup in this UI code must each say so explicitly, so that the level-up preview and damage numbers keep showing the intended values.

Two places here compare modifiers. The damage lookup calls `upgradeComponentSettings.GetModifiersDifferenceOnUpgradeLevel(mods, upgradeLevel)` and takes `Item3` of the `ModifierTypes.Damage` tuple. The upgrade panel clones the modifiers with `entity.Upgrade.GetCloneModifiersOnUpgrade(levels)` and passes them to `entity.Modifiers.GetModifiersDifference`. Both helpers are getting an extra boolean argument so that other callers can ask for a different kind of comparison. These UI callers need the plain comparison, so I pass `false` to both.

I am passing the value explicitly rather than relying on a default. That keeps these call sites clear to read, and if the helpers take the argument as required, they will not compile without it. I still need to check what `false` means in the helper code, and confirm the tuples still come back in the shape this code reads, with the type in `Item1` and the upgraded value in `Item3`. I also need to find every other caller of both methods and decide which value each one needs. A test should pin down that the damage value and the `difs` shown in the panel for a given level stay as intended.